The minimap zoom controls work backwards: pressing zoom in makes the map zoom out, and pressing zoom out makes it zoom in. Players expect each action to do what its name says, so the two need to behave the right way round.

Today ZoomIn subtracts _cameraStepZoom from _zoom, and ZoomOut adds it, before each calls SetMinimapZoom. The comment explains this with the claim that zooming in lowers the PPU, and that claim is the mistake. A higher pixels-per-unit makes assets render larger on the minimap, which is zooming in. So the signs are inverted. I could swap the key bindings for MinimapZoomIn and MinimapZoomOut instead, but that would leave each action's name at odds with what it does. Flipping the arithmetic in the two methods and correcting the comment keeps the names honest.

I still need to check that SetMinimapZoom clamps _zoom in a way that does not depend on the direction. The UI test in UITests currently expects Q alone to give an assetsPPU of 12, so it needs updating. It should pin both directions. After opening the minimap, E should bring assetsPPU to 12, and a following Q should bring it down to 8.